The constructors of CCoIndyVoltageSample are hard to read. They allocate and build the unmanaged IndyVoltageSample using a boolean just called "flag". They wrap the allocation in a `checked` pointer cast that does nothing. They add a redundant cast around the construct call's result, and they write the null pointer as `(IndyVoltageSample*)0`. The wanted result is constructor code that says plainly what it does: memory is freed only when construction did not finish. It should match the clean-up being done across the other OmniDriver wrapper classes, so reviewers can trust the allocation and cleanup logic at a glance.

Both constructors of CCoIndyVoltageSample allocate 1036 bytes through Module1.@new and cast the result inside a `checked` expression. If the pointer is non-null they pass it to IndyVoltageSample_Construct and cast the result back to IndyVoltageSample*. Otherwise they store `(IndyVoltageSample*)0`. Either way they then set `flag`. The finally block deletes the pointer when `flag` is still false, which means the construct call threw. The logic is right; the problem is that the names and casts hide it. `flag` says nothing. `checked` has no effect on a pointer cast. The cast after the construct call probably repeats the return type, because the sibling wrappers assign Construct's result straight to the typed field.

I am renaming `flag` to `constructed`, which makes the finally condition `!constructed` read as the true rule: delete only if construction never finished. I am also dropping `checked` and the extra cast, and writing `null` for the null pointer. I am keeping the existing if/else and the assignments to `_pIndyVoltageSample` as they are. I am not folding them into a ternary with a separate local, as the ExternalTemperatureWrapper and TriggerSource wrappers do, because that would change the structure and not only the clarity. The allocation size and the order of calls stay the same.

The same edit applies to CCoCoefficients, CCoSpectrumType and CCoIndyCurrentSample, so the style is uniform. Behaviour should not change. A test that constructs both overloads should confirm they still produce a usable, non-null native object. It still needs a look whether IndyVoltageSample_Construct really returns IndyVoltageSample*, so that the cast can go without a compile error.